The PM load/unload planner can queue new moves while earlier ones are still running. It may enqueue unload moves again, or start loading PMs before the previous batch has finished. Each planning pass should only queue new moves once all earlier queued moves are done, so wafer transfers stay orderly.

Right now the planner checks PMsHasWafers(). If any PM holds a wafer, it takes GetReadyOutPMs() and enqueues MoveItems into _runningItems that carry wafers to _destinationModule. Otherwise it takes GetReadyInPMs() and enqueues loads. Neither branch looks at whether _runningItems still holds work from an earlier pass. So while unload moves are in flight, a later call can enqueue more moves for the same PMs. Once the last wafer leaves a PM, the else branch can also start loading before the queued unloads are done. That breaks the promise in the comment that each pass fully empties the PMs first.

I'll require _runningItems.Count == 0 on both the unload branch and the load branch. That way a call made while the queue is busy does nothing. I prefer this to tracking moves per PM, because the queue is already the single source of truth for pending work. A test should check that calling the planner while moves are pending adds no entries, and that loads wait until the queue has drained and every PM is empty.